When a workout value is overridden, the graph holds the current value flat only until the model's target value, then drops to zero. If the target value is 0, the held segment collapses to X = 0. The held line should instead reach the full length of the workout, so the override shows correctly across the whole graph.

When building the override controls, the code keeps the earlier control points up to the current position. It then appends three WorkoutValue points: the overridden value at GetCompleted(), the overridden value again at sModel.TargetValue, and zero at sModel.TargetValue. The comment itself admits that a TargetValue of 0 puts the end points at X = 0. The "Always end at totaltime" note states the intent, but TargetValue is probably not the workout's total length on the X axis in every mode. I will use GetTotalWorkoutDomain() for both end points, so the flat segment and the drop to zero line up with the real end of the graph.

Both trailing points have to use the same X, or the drop turns into a slope. The comment needs rewording to match. I still need to check what GetTotalWorkoutDomain returns when there is no goal. If the domain is 0, the points land at X = 0 again, and so can sit before GetCompleted(); that ordering should probably be checked too. The speed branch that follows is left as it is. A test should override a value with a nonzero domain and assert that the last two points sit at that domain, carrying the overridden value and then 0.